Three things in the game manager are wrong. The end-of-run achievements for winning on Easy, Medium and Classic compare the exit type against a winning ending that no longer matches the ending enum's member name. Destroying a piece of equipment removes an entry from the run's house cards instead of the run's equipment. The completed-endings figure adds up how many times each ending was reached, so one ending seen repeatedly looks like several. Achievements, inventory and progress should all be correct.

The difficulty switch gives ACHIEVEMENT_WIN_EASY, _MEDIUM and _HARD only when mExitType equals EEndGameType.ET_Successful. The winning value of EEndGameType is now named win, so all three checks have to use that name. GetCompletedEndings builds its stat keys from the enum names ("stat_ending_" plus the value), so the rename probably changes those keys too. Whether stats saved under the old key still need carrying over is something I still need to check.

In the destroyed-equipment path, the name goes into mpSaveStats.mpDestroyedEquipment, but the index housNo is then removed from runHouseCards. That drops an unrelated house card, or throws if that list is shorter, and the equipment stays in the run. The fix is to remove from runEquipment. I still need to confirm that housNo is looked up in runEquipment, because the index only makes sense against the list it came from.

GetCompletedEndings currently sums whatever SteamStatsGet returns for each ending, so three wins count as three completed endings. What it should report is how many distinct endings have been reached. Each stat therefore adds one only if it is greater than zero. A missing stat, zero or a negative value adds nothing. I could instead track a separate set of seen endings, but that would mean new saved state, and the per-ending counters already hold the answer. The doc comment needs rewording to say it counts endings seen. A test should check that an ending reached several times counts once, that the result never exceeds the number of enum values, and that a win on each difficulty fires its achievement.